The nursery charge form crashes in several ordinary situations. Choosing a hitch before a tractor, picking a machine or labour type with no default or unit cost, adding a worker with no worker or no labour type selected, recording traction with no driver selected, and adding an input that has no stock line all throw. Recording one charge over several lots also gives every stock-exit slip the same number. Missing costs should count as zero and a missing driver should simply be left out. Each lot should get its own slip number, so that charges can be entered without the form failing.

Most of these failures have the same cause: a nullable value or a binding-source `Current` is used as if it were always set. In `bindingSourceListeAttelage_CurrentChanged` the actor text always reads `tracteurCourant.Designation_engin_outil`, so choosing a hitch first throws. In `bindingSourceListEngin_CurrentChanged` the preview already treats a missing cost as 0 through `coutEngin`, but the spinner is then set from `(decimal)enginCourant.Cout_par_defaut` directly. The labour-type handler copies `Cout_unitaire_type_ressource` the same way, with no catch. `spinEditorNombreHeuresTraction_ValueChanged` calls `.Value` on the tractor cost in the branch with no hitch.

My rule is that a missing cost counts as 0 and a missing optional part is left out of the text. For the engin spinner I reuse `coutEngin` so that preview and spinner always match. Elsewhere I use `GetValueOrDefault()`. I could wrap each spot in a try/catch, as the irrigation code does, but that would hide other errors, and the zero default is already what the preview shows. In the save loop, the cost totals for tractor, hitch and engin multiply by `Cout_par_defaut.GetValueOrDefault()`. `CoutUnitaireCP` still receives the nullable as before, so the unit cost stays empty while the total is 0.

When no driver is selected, the traction charge should still be saved. The actor text keeps the tractor name and registration and adds the ", Conduit par: …" part only when there is a driver. `IdConducteurCP` is assigned only when a driver exists. In `buttonMenuValiderAjoutOuvrierFOMO_Click`, a null `employeCourrant` returns early before the rate check. A null `typeRessourceCourant` falls back to the worker's own type, looked up through `Type_ressources` by `employeCourrant.Id_type_ressorce`. If even that lookup finds nothing, the line is added without a type rather than failing. For the input handler, a null current input returns early, and `First()` becomes `FirstOrDefault()`. With no stock line, `stockIntrant` is null, so `stockIntrant >= qteDiff` is false and the code takes the else branch. That branch is probably the insufficient-stock path, but I still need to check what it does.

Slip numbering is a separate problem. `retournerNumeroBonSortie` computes the number from what is already saved. Nothing in the lot loop saves, so every lot gets the same value. Saving inside the loop would let each call see the previous slip, but it would change when the whole charge is committed. Instead I keep a counter declared before the `foreach` and add it to the parsed base number. The counter increases only when a slip is actually created, so lots without a slip do not leave gaps. This depends on `retournerNumeroBonSortie` always returning a plain integer string, since `int.Parse` will throw otherwise. I need to confirm that, including the first-slip case and any leading zeros, which the round-trip through an integer would drop.

I am not changing other callers. No other code file is involved, and each handler is guarded where it fails. The existing doc comments that describe the throws need rewording so that they describe the new behaviour.

Tests should check the following:
- A hitch with no tractor gives "Attelage_" plus the hitch name.
- An engin or labour type with a null cost sets the unit spinner to 0.
- Traction hours with a cost-less tractor and no hitch show a total of 0.000.
- Adding a worker with nothing selected does nothing.
- A worker with no labour type chosen gets their own type.
- Saving traction with no driver produces an actor text without "Conduit par" and leaves the driver id unset.
- A charge spread over three lots with inputs produces consecutive slip numbers starting at the base.
- An input with no stock line does not throw.